When the user moves from a zone, room, element or camera to another node in the tree, the node they just left can keep showing the wrong icon under Mono. It shows whichever icon the chooser happened to preview, not the icon that is actually saved. The tree should always show each node's saved icon after its editing panel goes away. Otherwise it looks as if the configuration changed when it did not.

AddNode builds a TreeNode, and inline it loads the icon file into imlTree when the path exists. If the path does not exist, it falls back to the "no_icon" key. RemovePanel takes currentPanel out of splMain.Panel2, disposes it and clears the field. Under Mono, the panel's DataGridView selects its first cell again when its parent changes. The icon chooser treats that selection as a preview and paints that icon onto the associated tree node. The node then keeps the previewed icon even though nothing was saved.

My fix is to split the icon-setting logic out of AddNode into a reusable ShowNodeIcon. In RemovePanel I grab currentPanel.AssociatedTreeNode before removing the panel. After disposing it, I reapply the saved icon from the node's Tag. Only knxinstallationZoneRoomElement and knxinstallationCamera carry an icon field, so other tags and a null node are left alone. Restoring after the fact is more robust than trying to suppress Mono's reselection inside the grid. Each restore whose icon file exists adds another image to imlTree, which is acceptable. A test should select an element node, switch to another node, and assert that the first node's image matches its saved icon.